When a screen covers the world map, such as the region view, the HUD slides away but the agency weapons bar and its weapon items stay on screen and can still be clicked. The bar should hide and come back together with the rest of the HUD, so weapons cannot be activated from behind a screen and the view stays uncluttered.

In the scene setup, manager.WeaponBarParent is a plain UI rect under the HUD, and each AgencyWeaponItem prefab is built from an image, a background and a tooltip. Nothing lets the items animate away. WorldViewAgenda's Show and Hide run ShowTimed and HideTimed on its own showable elements only, so the weapon bar is never part of that. I am giving the bar GameObject an AgencyWeaponsBar component, and WorldViewAgenda will call AgencyWeaponsBar.Instance.Show and Hide. That way the bar owns hiding its items instead of the HUD walking through the weapon manager's item list.

Each item prefab gets a ShowableElementPositionUI assigned to weaponItem.ShowablePosition, with a HiddenOffset of (0, -200) so it slides down out of view. This matches how the other HUD elements slide rather than just toggling active. That needs the Advance.Utilities.ShowableElement using. Items are spawned at runtime from the prefab, so the bar probably has to hide newly added items right away if they appear while it is hidden. That needs a look in the bar code. The test should check that ActivateWeaponButton is listed on the map and gone after clicking into a branch region.